The test project carries several identical copies of two small helpers: one runs a parameterised SQL statement on the shared connection and returns the last inserted id, the other calls a form's private event handler by reflection. The report, producer-receipt and instalment tests use one copy, and other fixtures each keep a private copy of their own. When these copies drift, tests behave differently in ways that are hard to track down. I want one shared version of each, in the place every fixture already uses for setup, with the tests' behaviour unchanged.

In this fixture, the tests seed and clean up data through `Y.Sql` and fire handlers through `Y.Cagir`. `Y` is probably the alias for `RaporTestYardim`, the class whose summary says it is shared by the report, producer-receipt and instalment tests. Its `Sql` takes `VeriServisleri.baglanti` as a `MySqlConnection` and binds each argument as `@p0`, `@p1` and so on. It opens the connection, runs `ExecuteNonQuery`, closes the connection in a `finally`, and returns `LastInsertedId`. Its `Cagir` looks up an instance method, public or non-public, by name and invokes it. The same two bodies also exist as private statics in at least one other fixture, and as `internal static` members in a third fixture whose constructor already calls `TestOrtami.Giris()`.

There is no bug in any single copy. The problem is the duplication. Each fixture owns a version of the same database plumbing, so any fix or tweak has to be made several times, and sooner or later one copy will open or close the connection differently from the others. Since `VeriServisleri.baglanti` is one shared connection, a copy that drifts could leave it open and break tests in an unrelated fixture.

I'm putting the single version on `TestOrtami`. Every fixture already depends on it for login and setup, so it is the common ground. The code itself hints at the other option: keep `RaporTestYardim` as the home and point everyone at it. But that class is scoped to a few test groups by its own summary, and its other members, such as `Tablo`, `Alan` and `Cikti`, are about reading report output and form fields. Raw statement execution and handler invocation belong with environment setup. So `RaporTestYardim` loses `Sql` and `Cagir`, keeps the rest, and the callers here keep using `Y.Alan`, `Y.Deger` and `Y.FormlariKapat` unchanged.

The behaviour has to match exactly, because the tests lean on details. `Makbuz` uses the returned id as a foreign key for the next insert, and `Plan` passes it to the instalment form. Updates and deletes also go through `Sql`, and their return value is simply ignored. `Dispose` deletes `eFaturaAyari` and `api_kullanici` rows above remembered ids, so a failure there must still leave the connection closed; the `finally` covers that. The insert-select with `where not exists` in `TaslakOlmayanMakbuzOnayaGonderilmez` has to keep working with no parameters at all. For `Cagir`, the handler still runs through `MethodInfo.Invoke`, which means any exception it throws still arrives wrapped in a `TargetInvocationException`. I shouldn't change that as part of a move.

Every call site in the fixtures that had their own copies has to switch to `TestOrtami`: the `Cari` helpers, the due-date report test, and the quick-sale setup that deletes and re-inserts `HizliSatisAyar`. Any other test file that calls `RaporTestYardim.Sql` or `Cagir`, or the removed `internal` copy, also needs a look, or it won't compile. After the move, some `MySql.Data` or `System.Reflection` usings in those files may be unused. I'll keep them wherever `Alan` still uses reflection.

No new test is really needed. The existing suite is the check: it should compile and pass as before. The things that matter are that inserts still return their new ids and that the shared connection is closed after every call. That closing could be asserted directly by checking the connection state after a call to `Sql` that throws.